The serializer worker singleton never remembers which copy is the live one. Every new copy passes the check, and stale duplicates are not cleaned up as the log expects. Separately, when one message fails to deserialize on the worker, the exception escapes and stops the worker. Bad data should be logged and dropped, and later messages should keep working.

Awake checks `!_instance || _instance == this`, but nothing assigns `_instance`. So every copy looks like the first one: each calls DontDestroyOnLoad and starts its own worker through Awake_Checked, and the "destroy later copies" branch never runs. I am setting `_instance = this` inside the first-instance branch, so a second copy is destroyed with the duplicate warning. The network manager has the same missing assignment. Its OnDestroy also needs to return early for a duplicate, so that destroying a duplicate does not disconnect the live session.

In the deserialize path, calls into the cached object or into `data.Deserialize(dataType)` can throw, for example on truncated data. I am wrapping only that step in a try/catch. The catch logs the exception, returns the rented buffer through ReturnRentedCopy so it isn't leaked, and returns before the main-thread hand-off. That way no half-built message gets dispatched. Catching inside the work item is better than catching around the whole worker loop, because the loop then needs no restart logic.

Tests should cover three things: a second serializer logs the duplicate warning, broken data logs an EndOfStreamException error, and a normal deserialize still succeeds afterwards.